After playing an instant round and quitting back to the main menu, the menu does not play its own music. It should switch back to the menu track (clip "menuMusic") whenever the menu is shown again, so the music matches the screen.

In MainMenuScript's start-up path, the "scene" PlayerPrefs key is read only to decide whether to call playClick. Nothing resets it afterwards. After a round it still reads "game" while the menu is up. The music audio probably decides which clip to play from that key, so the game track keeps playing. Rather than adding a separate flag or forcing the clip from the menu, I mark the key as "menu" right after the existing check, before hasStarted is set. The playClick decision on the current entry still sees the old value. I still need to confirm which other readers of "scene" depend on it keeping "game".

The test extends the existing music test in MenuTests. It enters instant mode, starts a round, quits through GamePlayController's OnQuit, and waits. It then asserts that the MusicAudio clip is named "menuMusic". The earlier assertions in that test, that the music is playing and the off button is active, stay as they are.